With the axe taken, clicking the padlock a second time throws an exception. The first click hides the chain, so the lookup of the chain by name finds nothing on any later click. Later clicks should do nothing and throw nothing, and the fences should still open exactly once.

Today, when the mouse is active, `canCallFunction` is set, the player has the axe and this object is the padlock (`isCadenas`), every left click runs the opening branch. That branch calls `GameObject.Find("chain").SetActive(false)` with no guard. Only the fence animations sit behind `playanims`. After the first click the chain is inactive, and `GameObject.Find` only returns active objects. So on the second click it returns null, and calling `SetActive` on null throws.

The simplest fix is to move the chain lookup inside the existing `playanims` guard, so the chain and fence work happens once together. I could cache the chain in a field, or null-check the lookup. Both leave the branch doing work that has no purpose after the first click, and the flag already expresses "do this once." The comment should be updated to cover the chain too. The test should tap twice and assert that `BarrierLvl2Opening2` plays once and that the engine log has no exception entries.